Many small helpers in Module1 return a call result, a constant or a pointer argument directly from the return statement. When stepping through these interop helpers in a debugger, the value being handed back can't be inspected or watched before the function exits. We want every such thin helper to bring its return value into a named local first, and to leave what each function returns exactly as it is today. The factory helpers in the sibling partial file need the same treatment so the whole class reads one way.

Today these helpers all end with a bare return of an expression. GetListBeginIterator, GetListEndIterator, GetBeginIterator, GetEndIterator, FindMapIterator and GetDequeEndIterator call an initializer on the out-pointer r and then return r. The archive read/write helpers do their archive call and return the stream pointer they were given. VectorCapacity, AllocateVectorBlock, CopyVectorRange, IsKeyLess, the map value getters and getFactory return whatever the callee gives back. GetDequeMaxSize returns the literal 178956970u, and GetNullTypeInfo returns null. None of them gives the value a name a breakpoint or watch window can show.

What I need is a pause point where the returned value is visible, and a uniform shape across the class. Each function should declare a local of its exact return type, assign the current expression to it, and return that local. Evaluation order and side effects stay the same. The initializer calls and archive calls still run first, and the same pointer or value comes back. So this is a readability and debuggability change, not a change in behavior.

I could rely on the debugger's own return-value display. That is not dependable across unsafe pointer-returning methods, and it does nothing for code readers. Adding tracing would change runtime behavior, so I don't want that either. A plain local is the least invasive option.

The main snag is naming, because C# won't let a local share a name with a parameter in the same method. Where a parameter is already called r, as in the iterator helpers, FindMapIterator, GetDequeEndIterator and GetNullTypeInfo (whose second parameter is a type_info* r), the local has to be s. In the function that already declares a local s for the AdParameterItem pointer, the new local becomes r. In GetIteratorBasePointer, GetCheckedIteratorBase and getFactory no parameter is named p, so p is free and fits how the neighbours read. Everywhere else r is unused and works.

A few other cases need care. IsKeyLess carries a MarshalAs U1 attribute on its return. That attribute sits on the method's return, not on an expression, so assigning a bool local first leaves it untouched. GetNullTypeInfo returns void*, so its local must be typed void* with null assigned. The enum-returning kind getters need the local typed as Talvato.AdValue.AdValueType. The remaining locals likewise must match the declared return type exactly, so no implicit conversions creep in. The sibling partial file's CreateAdEntityFactory, CreateScriptContentManager and CreateScriptEngineManager get the same shape; there the local can be called result, since none of them takes parameters. Other helpers in the class that already compute into a local, like the map lower-bound search ending with _Wherenode, only need their final return routed the same way.

Because nothing observable should change, the existing behavior is what a test should lock down. The iterator getters must still return the very pointer passed in as r, after initialization. The archive helpers must return the same stream pointer they received. GetDequeMaxSize must still yield 178956970u, and VectorCapacity must equal MaxVectorCount on the same allocator. GetNullTypeInfo must still return null. IsKeyLess must agree with StringLess for ordered and equal inputs. Beyond that, the project building cleanly is the real check, since a name clash between a new local and a parameter would show up as a compile error.